The pet's behaviour can break around food. If its next state is picked while it is chasing or eating held food, the eating step can be cut off and the pet may never finish eating or pick up its routine again. The poop state also fires every time instead of only some of the time. Eating should always finish and hand control back to the normal state loop, and the poop state should happen only sometimes.

The state-picking method calls StopAllCoroutines every time it runs, before checking foundFood. When food has been found, the comment says no new state starts: chasing goes on in Update until ReallyEatFood, and the eating coroutine restarts the loop itself. So if this method runs while eating is in progress, it kills that coroutine, and probably nothing restarts the loop. I will only stop coroutines when foundFood is false. That keeps the one-state-chain rule for normal states and lets eating run on. I prefer this to restarting eating afterwards, because that would only cover up the cutoff.

Case 2 has a separate bug. It calls Random.Range(1, 2), and the int overload excludes the maximum, so it always returns 1 and the pet always poops. Random.Range(1, 3) gives the intended 50/50 between pooping and waiting, and I will update the state comment to match. The test should cover food that is reached at once as well as after a delay, and check that the food is eaten in both cases.